Two datetime columns in the eBook schema layouts, CreationDate and UNKNOWN_FIELD_1, declare their default as a bare "getdate". A SQL default needs the function call form. These defaults should read the same way as other datetime defaults in the layouts, so the generated schema is valid and consistent.

Right now the rows for CreationDate and UNKNOWN_FIELD_1 in CLS_EBOOKSTRUCT set DefaultValue to "getdate" with no parentheses. Wherever that value becomes a DEFAULT clause or a default expression, SQL Server would probably read it as a plain identifier rather than a call to the function. Elsewhere in the layouts, such as ATTACH_DATE in AttachDataTable, the default is already written as "getdate()". The fix belongs in the data: I write the value out in full. I do not want the consumer to append parentheses, because then correct entries would come out doubled.

The other properties on these rows stay as they are, including the CreationDate InitializeQuery and the unclear "UNKNOWN_QUERY_1" query. Other datetime columns in the project may still carry a bare "getdate" and still need a look. A test should read each of these two rows out of the DataSet returned by getTableStruct and check that DefaultValue is exactly "getdate()". That keeps the bare form from coming back.